The GetHashCode overrides across the SDK's data types name their FNV accumulator `num`. That name hides what the variable holds and makes these methods harder to read and review. Give it a descriptive name everywhere, and keep every hash value exactly as it is today.

Every GetHashCode override here follows the same pattern. It seeds an int with -2128831035, which is the 32-bit FNV offset basis stored as a signed value. Then, for each field in a fixed order, it multiplies by 16777619 and XORs in that field's hash. In this file the fields are PitchSizes, NetSizes, GameIndex, JuegoName, Name, GameType, IsSmallSided and AllowWalls. The only problem is the accumulator's name, `num`, which says nothing about its purpose. Renaming it to `hash` is a local, identifier-only change, and I prefer that over pulling in a shared combine helper. A helper would change how each method reads, and I would then have to show that it keeps the arithmetic, field order and overflow behaviour identical.

The operators, constants, field order and return expression all stay untouched. So the result for any object is the same, and stored dictionaries and set membership are unaffected. I have to apply the rename consistently in every sibling type, including the ones that widen to long and cast back to int, and the one that assigns inside its return statement. A test should pin known hash values for a few sample instances before and after the rename.